The C# binding for the Intercom Android SDK blocks package is missing a method that the Java class has. The Java class exposes `createBlocks`, which takes a list of `Block` models and a `BlocksViewHolder` and returns an Android `View`. C# callers cannot reach it, and subclasses cannot override it. This gap sits alongside similar missing view-building methods on the block interfaces and on `BlockType`. The goal is for Xamarin apps to be able to build block views from C# in the same way Java code does.

Right now the class in this file has field declarations and the pragma-wrapped region, but no managed entry point for the Java `createBlocks(List, BlocksViewHolder)` method. The other view-producing members are missing the same way: `addUnorderedList`, `addVideo`, `addFacebookButton` and `addButton` on the block interfaces, and `generateView` on the `BlockType` invoker. So the binding surface is incomplete across the blocks package. The cause is probably that these members were dropped when the bindings were produced. I still need to check the metadata transforms to confirm that.

I'm adding `CreateBlocks` as a public virtual method registered with the exact JNI signature. Managed subclasses can then override it, and the connector handler name follows the usual `Get…Handler` pattern. The method ID is cached lazily in `id_createBlocks_…` against `class_ref`. The `IList<Block>` argument is converted through `JavaList<Block>.ToLocalJniHandle`, and that local reference is released in a finally block so the conversion doesn't leak. The dispatch follows the usual pattern for a bound class. When the runtime type is the threshold type, I call virtually. Otherwise I call nonvirtually on `ThresholdClass`, so a managed override doesn't recurse back into itself. The interface members in the other files call virtually only, because interfaces have no base implementation to target.

A few things still need a look. The `id_` field must exist in this class, or the file won't compile, and the connector handler method named in the attribute must exist too. I also need to check the null handling: `ToLocalJniHandle` with a null list probably yields a zero handle. A test should create a `BlocksViewHolder` and a small block list, call `CreateBlocks`, and check that it returns a non-null `View` without throwing a method-not-found error. It should also cover a managed subclass override to confirm that the virtual dispatch works.